The awards form breaks when it builds its rankings. The sorted player list it fills is declared without a size, and the eligibility check it calls has an unclear name. Award sorting should run without errors and read plainly, so that season awards can be prepared and saved.

Right now PlayerListSorted is declared with no bounds. The sorting routine writes into it from slot 1 onward, so the first write probably fails because nothing ever sized the array. Elsewhere the form now reads winners straight from PlayerListSorted(1) into mlMVP, mlDPOY and the rest, in place of the old jh array. That makes this array the one the award pipeline depends on. I am giving it a fixed size of 1000. That seems enough for the player pool and matches how the mlMVP(11)-style arrays now get fixed bounds. I still need to check that no league has more candidates than that, because writing past index 1000 would throw.

The eligibility call BAAAA gets renamed to InSeason, along with its comment, so that readers can tell what is being checked. The function itself is declared somewhere else, and that declaration and its other callers need the same rename. A test should run SortPlayerLeaders for each award type and level and check that slot 1 holds a valid player ID.